In this PPBOM handler, the variable that holds the workshop name "组装测试包装车间" is called `stockName`. It needs a comment to warn that it is not a stock location. Give it a name that says what it holds, so readers aren't misled in code that also handles stock names.

Right now the method sets a local string to "组装测试包装车间" and compares it with `sources[0]["FNAME"]` from `GetPRD_PPBOMFWorkshopID`. That means it is matching the order entry's workshop. The variable is named `stockName`, and a comment has to explain that it holds a workshop name and not a stock location. This is confusing because a few lines later the code calls `GetPRD_PPBOMFStockID` and has its own comment about stock names. A reader could easily mix the two up.

The fix is a pure rename to `workshopName`. It is a local variable, so only its declaration and the one comparison change. Once the name is accurate, the explanatory comment is no longer needed and can go. Behaviour does not change: same literal, same comparison, same branch. Nothing outside this method should refer to it, so no other file needs updating. No new test is needed, though any existing test of the workshop-match branch should still pass as before.